In the absorbency definition editor, a context menu command runs fire-and-forget. If the command throws inside its async body, nothing catches it. The user gets no feedback and nothing is logged. Such failures should be reported to the user and logged the same way other errors in this view model are. Several sibling editors have the same gap.

ExecuteContextMenuCommandItem calls Task.Factory.StartNew with an async lambda and does not await it. The surrounding try/catch only sees exceptions thrown while starting the task. Because StartNew with an async delegate returns a Task<Task>, a fault in the inner task is not even observed by the outer task, and nobody holds either one. Any exception from ExecuteContextMenuCommandsAsync is therefore silently lost.

Awaiting the call would change the method's fire-and-forget shape, which the comments say is deliberate so the UI command returns right away. Instead I call Unwrap() so the outer task reflects the inner task's completion. Then I attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. That continuation calls ShowErrorAndLogDetails with this.logger, t.Exception!.GetBaseException(), ColibriModuleEnum.AbsorbencyDefinitionEditor and nameof(this.ExecuteContextMenuCommandItem). OnlyOnFaulted means a cancelled task triggers nothing, which matches treating cancellation as non-error. GetBaseException strips the AggregateException wrapper. The comment above StartNew needs updating too. The same pattern goes into the other editors' context menu handlers. A test should make the service throw and assert that ShowErrorAndLogDetails is reached. A second test should make it succeed and assert that it is not reached.